The FAQ screen does not work in the player. The controller has no list view to draw the entries and lay the rows out. Its detail, terms and privacy-policy fields do not get the controllers the code opens, so the privacy-policy screen cannot tell itself apart from the terms screen. Object paths also cannot reach a particular row, because every row of a list view has the same name. I want the FAQ screen built so that it can be opened and driven. Paths should be able to start at any active object and pick the n-th child of a shared name, written as "Name#2".

Right now the builder gives a controller tags, then the table values, which fill fields through SetValue. A view that the code finds by its own key, with no field naming it, never gets created. FaqController has such a view: a grid-laid list that draws the FAQ entries. So I need a second table, keyed by controller type, that lists the component classes for one child. For every controller that is an instance of a key, I create a child named after the last class and add each class to it in order. The grid goes in before the list view that uses it. This runs after the tags and before the values, so the values loop sees the finished hierarchy.

SetValue, given a Type for a component-typed field, always makes a new child named after the field. When the rules have already put a component into that field, this leaves the old component on its object and adds a second child beside it. Instead I read the field first. If a component is already there, I destroy it and add the new class on the same GameObject. Only when the field is empty do I create and parent a new child. That is what lets "FaqController.privacypolicy" become a FaqTermController whose isPrivacyPolicy the next entry sets to true. One risk is that DestroyImmediate may fail if another component on that object requires the placed one. That probably doesn't happen for these fields, but it is worth checking.

FindObject now tries an exact root name, then root.transform.Find on the rest, and last GameObject.Find on the whole path. None of these can tell apart siblings with the same name. I will split the path on '/' instead. The first part resolves to a root of that name, or else through GameObject.Find to any active object. Each later part is matched among the direct children. A trailing "#n" with a number picks the n-th match, and without one it picks the first. If the text after '#' is not a number, the whole name stays literal. A '#' in first position is never treated as a suffix. Only children that are active in the hierarchy count, so inactive objects are no longer reachable the way transform.Find reached them. That is a deliberate narrowing, and the callers should be checked against it.

Tests should pin down several things. "Parent/Row#2" must return the second active child of that name, and inactive siblings must be skipped in the count. A path must resolve when it starts at a non-root active object. FaqController must get a "FaqListView" child carrying UIGrid and FaqListView. Finally, after the privacy-policy field is replaced, no leftover component or extra child should remain, and isPrivacyPolicy should be true.